Perspective's Rotate is declared to scripts with three doubles, but the binding reads four values (angle, then an axis). Any script call to it misreads its arguments or fails. Rotate should take three angles in degrees, applied about x, then y, then z. Binding and unbinding textures should also act on the perspective they are called on, not on global raster state.

The Rotate registration has the signature "(double,double,double)", yet its body casts data[1] through data[4] as angle, x, y and z. The shared argument builder sizes the data array as one slot for the object plus one per declared parameter, so there are only four entries. Reading data[4] falls off the end. Even if it didn't, the script would be supplying an axis and angle it never declared. Declaring four parameters would also fix the crash, but it would keep the axis-angle form, where an axis of (0,0,0) is unusable. Three Euler angles in degrees about x, y and z fit the declared signature and have no degenerate input. I will read data[1..3] as x, y, z and pass them as floats to s.context.Rotate. I need to confirm the context has a three-float Rotate that applies them in that order.

The texture path has a similar problem. A non-null image calls mode.Bind() and a null one calls the static Raster.UnbindTexture(). The separate UnbindTexture method does the same. Both should go through the Perspective itself, as s.BindTexture(mode) and s.UnbindTexture(). The null check stays, so null still means unbind. Those members on Perspective still need a look. A test should show that Rotate with three doubles reaches the context in x, y, z order without an index error, and that BindTexture(null) behaves the same as UnbindTexture.